The slot machine's results are not random enough: over a session of spins the outcomes seem to fall into a repeating cycle, so players can see the same lines come round again. The slot tests also depend on seeding the random generator after the game has started, and one of them even re-invokes the slot scene's start step by hand to get a known spin. Spins should draw from one random sequence that the game seeds once, so that twenty spins in a row show no repeating period. The tests should pin a spin by seeding before the game starts, and should check that the win show animates the balls.

Today the slot tests start the game, wait, and only then call Random.InitState with a seed (6 for the winning-spin tests) before clicking through to the slot machine and spinning. The diamond test goes further: after the bets it calls Random.InitState(1685) and then clicks "eSlotSceneHelper Start" again before spinning. That second call suggests something in the slot scene's startup touches the random state, probably reseeding it. If that happens each time the scene or a spin starts, the reels would draw from the same short stretch of the sequence again and again. That would explain results that cycle.

The fix I want is for the game to seed the generator once, at launch, and leave it alone after that. Spins then keep advancing through one sequence. With that in place, a test that wants a known spin seeds before Game.Start and runs the whole path in one go: open the slot machine, bet four bucks, spin. Mid-run reseeding and re-running the helper's start are then no longer needed, and a test that depends on them would be hiding the very bug I am removing. Because seeding now happens earlier, the draws between launch and the spin change. So the seeds change too: 2 replaces 6 for the SL3 win and the AUTO5 win show, and 599 replaces 1685 for the diamond win. The assertions stay the same: bucks drop to 4 while spinning, the prize count reads 20, coins reach 120, and diamonds reach 3.

I also want a test for the cycling itself. It should not depend on a seed, because the point is that the game's own seeding yields varied results. Twenty spins need more currency than a fresh save has, so the test first opens the shop, lets one gold-bar purchase go through via the existing test hook, closes the shop and opens the slot machine. Then it spins twenty times with a five-second wait each. After every spin it reads the visible line from the three reels' eRotateReel.reelObjects: a symbol whose local y is within 1 of zero is on the payline, and its spriteName is recorded. For every shift from 1 to 10, the sequence offset by that shift must not equal the original. That rules out any period of ten or less across the run.

There are edge cases. Reading the line by local y relies on the reels having fully stopped after five seconds, and on exactly one symbol per reel sitting near zero. If a reel stops slightly off, the string would just be shorter, which still compares consistently. A genuinely random run could, in principle, repeat with some small period by chance. With three reels of symbols over twenty spins I judge that unlikely enough.

For AUTO5 I also assert that refs.ballsObjects[0] has moved away from its rest position of (-12, 130, 0) once the win show runs. Until now the test checked the candy's rotation, the win title and the star's icon, so the balls animation went unchecked.

Other code has to change alongside this. I need to find where the slot scene helper or the spin logic touches Random and move the seeding to launch. I should also probably check any other tests that seed after Game.Start and expect specific spin outcomes, since their seeds will shift as well.